Saving an image from the drawer image diagnostics screen opens the file picker as a generic save dialog, not one that knows it is handling an image. The file picker's types are being reorganised around what kind of file is picked, and other screens already pick images that way. This save action should follow the same image-based behaviour so the dialog stays consistent and keeps compiling.

Right now SaveImageCommandExecute builds a FilePickerOverlayVM with GUIStrings.FileSavePrompt, FilePickerTypes.SAVE, false, OnExportImagePathSelected, Info and GUIStrings.ArchiveImage, and then launches it. The file picker types are moving to values that describe content. The master tool photo picker is switching from SupportedImageTypes to Image, and the foam import is switching from TextFile | MultiSelect to FoamFile. So SAVE is probably on its way out, and this call site should say it deals with an image. I want to use FilePickerTypes.Image here, like the photo picker, and not invent a separate save-only value.

The prompt and the ArchiveImage title already tell the user this is a save. Still, I need to check how FilePickerOverlayVM now decides between save and open mode once it gets Image, and what the false argument controls. Otherwise the dialog might quietly become an open dialog. While I'm in this file, I'll drop the using directives for DataClasses, ToolboxData, Utilities, Tool_Verification and GuiShared.Database, which look unused. A check should show that the save action offers an image filter, stays in save mode, and passes the chosen path to OnExportImagePathSelected.